This data page no longer builds against the shared page and provider classes. It still refers to form states, positioning modes and field types that those classes do not define: a record-view state, a record-insert state, a "same absolute row" positioning, and Undefined, Integer and Char field types. The page should compile again and keep its behaviour. That means it locks controls while just viewing, fills auxiliary tables on insert, reshows the current record after grid operations, and filters its grid by the reference month and year, with both compared as integers.

The page uses a vocabulary that the shared base no longer has. FormStateEnum now has only Normal, Insert, Edit and Search, and FormPositioningEnum has only Absolute. The page still checks PageState against RecordView and RecordInsert. It calls SelectItem and PageShow with SameAbsoluteRow, and it uses FieldType.Undefined, FieldType.Integer and FieldType.Char. None of these resolve, so the page fails to build. The mapping is mostly direct. Normal is the state for a record that is shown but not being edited, since PageState falls back to Normal when ViewState holds nothing. Insert replaces RecordInsert. Absolute, used with PageNumber, reselects the record at the stored position, which is what SameAbsoluteRow was doing. Another page in the same set is being moved the same way, from CURRENT and DirectInsertExecution to Absolute and Insert, and I'll keep this page consistent with it.

The conditions themselves stay as they are; only the enum members change. UpdateItemFromControl still has its empty guard. LoadItemFromControl still selects the stored record only when the state is Normal, and it still calls FillAuxiliarTables only on Insert. The control-locking branch still disables controls when PageInsert is false and the state is Normal. After grid delete, update and insert, the page still calls PageShow with the same boolean arguments.

Field types need more care. The month and year filter passes TB_MES_REFERENCIA.mesReferencia and anoReferencia to Dao.ToSql. Int32 is the natural replacement for Integer there, and the type-name switch maps "Int32" to it, while Long, Numeric and Memo keep their names. There is no Char or Undefined, so both the grid-key fallback and the switch's default go to Object. That fallback matters. Keys whose field is not found, and any unrecognised type name, will now be rendered by ToSql as Object rather than as Undefined or character data. I still need to check how ToSql quotes an Object value, so that string keys in the grid's delete and update conditions still produce valid, quoted SQL. Where it treats Object differently from text, the default in the switch is the place that would need a closer look.

The namespace import also changes. Right now the page brings in all of PROJETO.EnvironmentVariable.bradator_cafinpi, but the only thing it needs from there is TB_MES_REFERENCIA. I'll replace the whole-namespace import with an alias for that one type. That keeps the filter code as it is and probably avoids name clashes between that namespace and the page's own namespaces now that the base types have moved. I still need to confirm that nothing else in the page relies on the wider import.

Outside this file, every other data page that uses the old state, positioning or field-type names has to be moved the same way. The base types and other pages are already being moved. Any remaining users of RecordView, RecordEdit-style names, Long_Integer or SameAbsoluteRow will keep the build red until they are handled.

A test should first confirm that the page compiles. It should then check these behaviours. With PageState left unset, loading an item without insert mode selects the record at PageNumber, and controls are disabled. In Insert state with validation on, FillAuxiliarTables runs. After a grid update, the same record is shown again. The grid filter for a month and year renders both values as unquoted integers. A grid key whose field is missing produces a condition that still runs against the database.